The remote action countdown on the map button wraps its hour field at 24, so an offer with more than a day left shows a misleadingly short time. The map button and the dialog should both show the full remaining hours, for example 25:00:00 for 90000 seconds.

In RemoteActionMapButton the countdown turns rar.SecondsLeft into a TimeSpan and formats timeSpan.Hours, Minutes and Seconds as D2 fields. Hours is only the hour component, so any whole days are silently dropped. The comment even says the field wraps at 24. The dialog in RemoteActionDialog formats the same way, and its comment spells out the symptom: a 90000-second offer reads 01:00:00.

I'll use (int)timeSpan.TotalHours for the first field and keep Minutes and Seconds. That folds the days into the hour count without changing the HH:MM:SS layout. I could add a separate day field instead, but that would change the display format in two places. The cast truncates, which fits the minutes and seconds that already show the remainder. D2 still pads short values and lets larger hour counts grow past two digits. The dialog needs the same edit and comment so both places agree. The map button's code runs even while it is hidden, so its comment should say the new behaviour rather than the wrap. A test should check that 90000 seconds gives 25:00:00, that values under a day are unchanged, and that 0 gives 00:00:00.